Domestic cups cannot run. There is no way to set up a cup for a new season, and asking for a cup's first-round or next-round date throws NotImplementedException. Every club in an association's leagues should enter its cup and the first round should be drawn at random. Where the field is not a power of two, byes should bring it down to one. Rounds should be single matches four weeks apart, timed so the final lands on the top division's last weekend. Until this works, no cup fixtures reach the schedule and the season flow breaks on the first call.

Right now both GetMainCupFirstRoundDate and GetMainCupNextRoundDate just throw. Nothing builds a season's Cup from its CupData either, so there is no entrant list, round count or first turn. I'm adding a public Init(season, cupData) to do that setup. If season.GetCup already has a cup for this association and competition, Init reuses it; otherwise it creates one. Either way it fills in the name, logo and ids and resets CurrentRound, DrawIsDue and the Turn list. InCup comes from Association.GetClubList, and NumRounds is the ceiling of log2 of the entrant count.

For the draw I want the field to reach a power of two after the first round, so later rounds are plain knockouts. Given the rounds still left, the number of ties is the clubs in the cup minus 2^(roundsLeft−1). I shuffle InCup and pair it off from the front. The first club of each pair is at home and its ground comes from Club.GetStadiumDataID. The clubs after the last pair get byes. Each fixture goes both into the new Turn and into season.Schedule via AddFixture. I keep the draw in a private DrawRound helper. I expect DrawNextRound to use it with GetMainCupNextRoundDate, but I still need to check that DrawNextRound fits that shape. I also need to confirm a Shuffle extension exists on the list type.

The dates are worked backwards from the league. The first league round is the season start plus 21 days. The top division then needs (NumTeams−1)×NumRounds weekends, plus one per cup round, plus the winter break capped at 8. The final falls on the last of those weekends, and earlier rounds step back 28 days each. If the first round would land on or before the first league round, I move it to a week after that round. The time of day comes from getCountryKickOffTime for that weekday. The next round is simply the previous date plus 28 days, which keeps the kick-off time. An easier option would be a fixed calendar date per association, but that ignores league size and break length. Deriving the date from LeagueData keeps the cup and league from crowding each other. Clashes that remain are probably left to Schedule's RescheduleLeagueFixtureIfRequired.

On edge cases: with one club, NumRounds is 0 and no draw happens, which is why I guard the draw on NumRounds > 0. Whatever NumRounds comes out as for an association with no clubs still needs a look. Floating-point log division worries me at exact powers of two. If Math.Log(8)/Math.Log(2) comes out a hair above 3, the ceiling gives 4 and the first round has zero ties, so I need to check that. The "Saturday" wording also only holds if season start plus 21 days is a Saturday, because everything after it moves in whole weeks.

Tests should cover a few things. For 16 clubs there should be four rounds and eight ties with no byes. For 20 clubs there should be five rounds and four ties, so 16 clubs remain. Every fixture should be present in both the Turn and the Schedule, with the home club's stadium set. The first-round date should match the formula, including the case where the fallback to a week after the first league round kicks in. Each next-round date should be exactly 28 days later. Finally, calling Init twice for the same season should reuse the one Cup instead of adding a second.